The VELLENOR QM Inventory report has no automated coverage, so regressions in it would go unnoticed. It shows claim counts per date and stage, lets a user drill into a cell or a footer total to list the matching claims, and lets them assign an auditor to a claim. I want tests that confirm, for sample type 13001 in November 2026, that the per-day counts are right, that both kinds of drill-down list the correct claims, and that an assigned auditor persists and shows as plain text afterwards.

The test class already drives other reports through a logged-in `Site`, using `ATests.OpenFromMenu`, `Click` with form fields, `PostBack`, and the text flattener `T`. The QM Inventory screen is reachable the same way but nothing exercises it. Both new scenarios need the same setup: open the menu item, pick sample type 13001, and search 11/01/2026 to 11/30/2026. I'll put that in a small shared helper rather than repeat it. The expected values probably depend on seeded claims for that sample type, which I still need to confirm.

The first test checks the flattened row "11/16/2026 2 0 1 0 0 3". It then posts back `gv_ReportInventory` with argument "1$1" and expects the heading "11/16/2026: New". VL-13004 should be listed and VL-13006 should not. Next it picks auditor value "2" in the first claim row's dropdown and clicks that row's button. It goes back with `lbt_BackToSearch` and opens the same cell again. Only the VL-13004 row matters, so I take it with a non-greedy regex up to its closing `</tr>`. Within that row, "Alice Auditor" should appear and `ddl_AuditorName` should not. That shows the assignment was saved and the claim is no longer editable.

The second test covers the footer totals for the whole range. The stages there are New 2, Processor Review 1, Panel Review 1 and Complete 1. The postback links are HTML-encoded in the markup, so I decode the page before matching `__doPostBack` calls with an empty argument. I expect exactly four such links. Following the second should show "11/01/2026 - 11/30/2026: Processor Review" and list VL-13006.